The user-offset panel shows a Humidity row only when the sensor's code signature exactly equals the one canonical KM_51 signature. A KM_51 reporting any other signature that still identifies as KM_51 loses its humidity offset. The row should follow the detected sensor type.

Right now the constructor adds Temperature and Pressure offset rows. It adds the Humidity row only when codeSignature == SensorType.GetCodeSignature(eType.KM_51). That is an exact compare against one signature value. If SensorType.GetType maps more than one signature to eType.KM_51, which is probably why it exists, those devices are misclassified here and the humidity offset register cannot be edited. The fix is to resolve the type with SensorType.GetType(codeSignature) and compare it with eType.KM_51, so this panel uses the same mapping as the rest of the type logic.

The factory-offset view has the identical check. The KM69 branches in the DeviceSpecific view models compare signatures the same way. All of them need the same switch, or the panels will disagree about one device. I still need to check what GetType returns for an unknown signature, so that it does not throw or collide with KM_51. A test should build the panel with a KM_51 signature and assert that the Humidity row is present. It should build it with a non-KM_51 signature and assert that only Temperature and Pressure appear.